Cheques whose number isn't purely numeric, such as "A-1234", break several flows. Saving a receipt paid with one, checking whether a cheque already exists, and saving or deleting a purchase invoice paid with one all fail, because the cheque number is forced into an integer. Real cheques do carry letters and separators, so these operations need to work. Received cheques should be stored and found by their text. Only a number that is actually numeric should be looked up among the company's issued cheques. Tests should cover a receipt and a purchase paid with such a cheque.

Today every path that touches a cheque means of payment converts `ChequeNumero` with `Convert.ToInt64` before looking up an issued cheque. The duplicate check in `CheckCheque` does it before either query runs, even though received cheques are compared on the text. Receipt save and undo do it, the branch-side deposit update does it, and purchase-invoice deletion does it. A number like "A-123" throws a format exception there, and the whole operation aborts. The purchase deletion path carries a comment saying exactly that. The cause is the same in every place: the string is parsed to find a matching `ChequeEmitido`, whose `Numero` is a long.

The fix I want is to try the parse and skip the issued-cheque lookup when it fails. Issued cheques carry numeric numbers, so a non-numeric string can never match one. Treating the lookup result as null there gives the same outcome the query would give. In the four lookup sites I'll use `long.TryParse` in a conditional expression and fall back to null. The existing `if (... != null)` branches then do nothing for lettered cheques. In `CheckCheque` I'll keep the received-cheque text comparison unconditional and guard the issued-cheque clause with the parse result. That way a lettered number is still found as a duplicate among received cheques. I'm not changing `Numero` to a string, because that would be a schema change and is far more invasive than the failure calls for.

Edge cases: a number with whitespace or a leading sign may parse differently than before. `TryParse` with default styles accepts roughly what `Convert.ToInt64` accepted, so numeric behaviour should be unchanged. Null or empty numbers previously behaved oddly under `Convert.ToInt64`. `Convert.ToInt64(null)` returns 0, while `TryParse(null)` fails, so a null number no longer looks for issued cheque 0. That's probably more correct, but worth noting. Values that overflow a long now silently skip the lookup instead of throwing.

Other places may still do `Convert.ToInt64` on a cheque number. I should search the codebase for remaining conversions on `ChequeNumero` and check them, since any one of them would reintroduce the failure for the same data.

Tests should pin both ends. In the existing receipt test I'll add a second receipt paid with a cheque numbered "A-" plus the numeric one. It should be saved, show up in `GetChequesRecibidos` filtered by date, till and client, and make `CheckCheque` return true for that text. That proves the text-based duplicate detection still works while the numeric clause is skipped. A new fact should build a purchase paid by a lettered cheque, save it through `SaveFacturaCompra`, delete it with `EliminarFacturaCompra`, and assert that `GetFacturasCompra` for the opening is empty afterwards. The deletion is the case the old comment said aborted.